The product's code prefix is being changed from "Torlafen" to "Alfa". The browser geometry code in BellaTra still imports the old core namespace and uses the old type names: the integer array for column widths, the data set, its info and the column info array. Once the core library carries the new names, this file no longer fits it. It should use the renamed namespace and types, so that the solution builds and the naming is consistent. How browser layout is computed should stay exactly as it is.

BrowserGeometry keeps a few layout facts: row-number display, tree mode, column count, frozen column count and column widths. It takes them from a data set in Set. Changed builds a second geometry from the given data set and compares the two. Every outside dependency comes from the core library: TorlafenIntArray for colWidths and the ColWidths property, TorlafenDataSet as the parameter to Set and Changed, TorlafenDataSetInfo for dataSet.Info, and TorlafenDataSetColInfoArray for the result of GetEndColumns. The core data set class now lives in the AlfaCore namespace as AlfaDataSet. Its related types follow the same pattern, so these references have to move with it.

I am doing a plain rename: swap the using directive to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart. I could keep the old names with using aliases or forwarding types. That would leave two names for one thing, and sibling files such as AlfaDataSetBrowserGrid are being renamed outright, so I match them. The logic of Set and Changed, the end-columns-only counting, the FixedColCount handling and the Russian comments all stay as they are.

Beyond this file, every consumer of the core library needs the same treatment. Some string constants elsewhere also change, such as the navigation URL prefixes. Any code that matches those prefixes probably has to change in step, and that still needs a check. The main test is that the solution compiles with no leftover Torlafen references. Beyond that, Set on a null data set should still keep the earlier fields and clear the widths. Changed should still return true only when the column counts, row numbering or tree mode differ.